The host's typed commands cannot reach parts of the game a player reaches with ease. Some controls are checkboxes, and a checkbox hands its new on/off state to a method that takes a bool, such as the main page's side bar toggle. Today tap only calls methods that take nothing, and show does not list the bool ones, so scripts cannot open the side bar to check the player's name and coins. Scripts also cannot act out the player leaving the app and coming back. I want tap to accept forms like "MainPagePanel(Clone)/ShowSideBar(true)", show to list such methods, and a pause command.

Today a PATH that ends in a method name goes through a branch in the tap code that checks the name against Handlers and calls go.SendMessage(method, RequireReceiver) with no argument. Handlers(Type) keeps only methods that return void, take no parameters, are not special names, are not engine messages and do not start with "<". A checkbox's message carries its new state as a bool, so a method like ShowSideBar fails the parameter test. It never appears in show, and a tap naming it can never match. The player's name and coin labels sit in that side bar, which is why scripts cannot check them.

The checkbox case only ever needs true or false, so I spell the argument in the path: "ShowSideBar(true)" or "ShowSideBar(false)". Handlers lists such a method as "ShowSideBar(bool)". That way show tells the reader the form to type, and a zero-argument method of the same name still keeps its own entry. In tap, after the plain-name attempt, I try each of true and false. If the method ends in "(true)" or "(false)", and the name before it plus "(bool)" is among the handlers, I send the bare name with that bool. I do not build a general argument parser. Nothing needs one yet, and the rest of the tap code suggests the simple name-matching way. I probably should check that Handlers(go), which collects across the object's scripts, builds on Handlers(Type), so that the new entries reach it.

I rewrite the filter in Handlers as early continues, so the void, special-name, engine-message and "<" checks stay the same. Then I work out the listed name: the plain name for no parameters, name plus "(bool)" for a single bool, and nothing otherwise. The duplicate check now runs on the listed name, so a method that has both forms shows twice, once in each spelling. The new branch keeps the go != null guard and RequireReceiver, so a wrong call still fails loudly rather than doing nothing. A path with some other argument, such as "(1)", falls through to Find as it does today.

The pause command calls Engine.Pause(true) and then Engine.Pause(false). That acts out the phone sending the game to the background and bringing it back. It probably depends on Engine.Pause sending the game's pause messages, which I still need to check. The command sits in the switch beside back, so the usual frames after a command still run. The host's main loop also pauses the game before it ends, and it prints the Android calls. The class summary needs both the new command and the "(true)" form.

A test should walk a new player through to the main page, tap MainPagePanel(Clone)/ShowSideBar(true), and find the SidebarPlayerNameLabel with "Yuki" and the coin label in show's output. A later login on the same device should show the same name. That proves the bool call reached the game and the saved player came back.